The battle code fills the shared effect message box (`mbox`) by bare numeric index, both in `set_action` and where the whole party runs away. Numbers like 0, 10, 14 or 16 say nothing about which slot means actor, hit count, target, result type or the "target down" flag. That makes the code hard to read and easy to get wrong. These writes should use the effect system's named slots, with no change in battle behaviour.

`set_action` writes the actor into slot 0 and zeroes slots 1, 3, 7 and 8. It puts the animation in 5, a count of 1 in 10, the target in 11, and zeroes 12, 13, 15 and 18. Depending on the hit, it sets 16 to 1 with the damage in 17, or 16 to 32 with 0 in 17. Then it sets 14 to 32768 when the target's HP is 0. The escape branch writes 255 into slot 0 and 0 into slot 10 before calling `Main.effect.attack_start()`. Only `Effect` gives meaning to these slots, and it already appears to name them: `exec_id`, `exec_status`, `exec_after`, `exec_anim`, `exec_type`, `exec_value`, `exec_number`, `oppo_id`, `oppo_pose`, `oppo_after`, `oppo_type` and `oppo_value`. The battle side just never uses those names.

I'll replace each literal index with the matching `Effect` constant. I'll leave the values written and the order of the writes exactly as they are, since the effect player reads this layout. I'm not adding a struct or helper for filling the box. That would touch more callers than this readability fix needs.

Slots 13, 15 and 18 stay numeric for now. I still need to check whether `Effect` names them before I invent names. The main risk is a mismatched mapping, so I'll check each constant's value against the number it replaces, especially 11/12 versus 14 and 16/17. A test should call `set_action` for a hit, a killing hit and a miss, and check that every `mbox` slot matches the current output. It should also check that the escape path still leaves 255 and 0 in the first and tenth-index slots.